When a server reply's root element carries only an err attribute and no rc, the reader does not treat it as a failure. The root is processed like a normal reply. Any non-empty rc or err on the root should be reported as a server error, with the root element kept as the error message.

Right now the reader takes the root element and, if it has attributes, reads "rc" into rc and then reads "rc" again into msg. The check that follows is whether either of them is non-empty. Because both hold the same value, the second test adds nothing, and an error signalled only through an err attribute is never detected. The comment names only rc, not err. So the fix is to read "err" into msg, which makes the rc-or-err test do what it describes. I'll also update the comment so it names both attributes.

The same copy-paste mistake shows up in the RALTAREL readers, where rcr reads XmlAttrName.rc twice. Those need the same correction using XmlAttrName.err. A test should first load a good reply, then feed a root like err="-1" with text content. It should assert that ReadData returns the EXCEPTION status and that the previously stored row count is unchanged.